The workspace permission control can crash while it loads if the permission data has no visibility set, because reading the visibility throws a null reference exception. Loading should tolerate a missing visibility so the control still opens without any visibility option checked.

Right now the control first calls FillInProjectAreas. It then picks a radio button by calling permissionData.Visibility.Equals against VisibilityData.PUBLIC_SCOPE, PRIVATE_SCOPE and CONTRIBUTOR_OWNED_PROJECT_SCOPE in turn. When Visibility is null, the first Equals call throws before any branch runs. Visibility can probably be unset for new or partly built permission data, though I still need to confirm that. I'll switch each check to the static object.Equals(permissionData.Visibility, …), which returns false for a null first argument and a non-null second without throwing. Adding an explicit null guard would also work, but it nests the chain. Flipping the operands to call Equals on the constants depends on those constants never being null. The static form avoids both problems and keeps the existing branch structure.

With a null Visibility, every branch now fails, so no button gets checked. The Checked handlers then never fire, which means nothing writes a visibility back and neither the complete nor the incomplete event is raised from this path. I need to check that callers can live with that. A test should load permission data whose Visibility is null and assert that construction does not throw and that no scope button is checked. Alongside it, each of the three scopes should still check its matching button.